When an enum property backed by uint holds a value with no named member, the editor shows it as eight hex digits. Typing or pasting that same text back in either does nothing or stores the wrong number. Round-tripping the displayed text should restore the exact value.

The setter handles enum text by calling Enum.TryParse and then falling back to a uint parse. The display for an unnamed value on a uint-backed enum is eight hex digits, presumably produced elsewhere. That text runs into two problems. If it holds only decimal digits, TryParse reads it as a decimal number and gives a different value. If it contains a–f, it probably matches no member name and fails as a number, so the value is left unchanged.

My fix is to try the hex reading first, but only under narrow conditions. The underlying type must be uint, the text must be exactly 8 characters, and it must not be a defined member name. Hex is then parsed with InvariantCulture, and the value is built with Enum.ToObject. The IsDefined guard stops an 8-letter member name made of hex letters from being read as a number. The catch is that 8-digit decimal input on these enums now means hex. I accept that because it matches what the user sees.

Tests should cover several cases. An unnamed value shown as 0000001F should round-trip, as should an all-digit hex string such as 00000010 becoming 16. An 8-character member name should still resolve by name. Short numbers should still parse as decimal. Non-uint enums should be unaffected. I also need to confirm that the display side really pads to eight hex digits.